The long-press lobbed weapon (the base for the mortar) does nothing in play. Pressing, holding, dragging and releasing never throws anything. Its shells never tick or reload. The aiming arrow and the target feedback never show, and a crash is still waiting where the throw and the effect clean-up should be.

Wanted behaviour:
- Pressing starts loading under the finger, and after the long-press delay the throw is ready.
- Dragging aims at the ground, with an arc and a target marker.
- Releasing lobs a projectile if a shell is loaded, or shows the no-ammo feedback if not.
- Cancelling clears everything.
- Explosions damage what they catch and also apply a subclass's extra hit, such as the mortar's explosive upgrade.

Right now most of this class is a skeleton. `InputShoot`, `InputMove`, `InputCancel`, `Cancel`, `MoveArrow` and `ShotFxHasEnded` have empty bodies, and `Update` is empty. `Shoot` and `ClearFx` throw `NotImplementedException`. Enabling inputs flips `_inputsEnabled`, but nothing subscribes to the controller's `weaponSimpleLongPressEvents`, so the weapon never hears a press. `_magazine` is never started, updated or destroyed, so no shell state advances. `_bStarted` is never set, although the comment in the input toggle depends on it. The explosion's hit delegate only calls `hitted.Hit(_damage)`, so `ExtraHitInExplosion` never runs and the mortar's `_upgradeExplosiveDamage` can't reach anything.

I'll wire the long-press stream directly: begin, move, end and cancel go to `InputBegin`, `InputMove`, `InputShoot` and `InputCancel`. On every toggle I unsubscribe from the previous controller before subscribing again. That way repeated enables can't stack handlers, and disabling leaves none attached. `InputBegin` starts a loading timer, shows the loading fx at `InGameCursor.GroundPosition` (the cursor needs to expose that ground hit point), and returns `_longpressLoadingDelay` so the controller knows the hold length. `Update` ticks the magazine and the timer. When the delay passes, it finishes loading, marks the throw loaded and raises `longPressLoaded`.

Aiming only matters once loaded. `InputMove` records whether the cursor is over ground and does nothing unless the throw is loaded and the cursor is on ground. When both hold, it stores the aim, calls the existing `Move`, draws the arc through `MoveArrow` and places the ground target marker. For the arc I'll use a raised midpoint at `_controlPointAltitude`, which matches the projectile's control point, so the arrow previews the real path.

On release, a throw that isn't loaded or isn't on ground simply cancels. With a loaded shell it fires through `Shoot` and `ExtraShoot`, then reloads the magazine. With no shell it shows the no-ammo feedback and hides the hit marker. Every path ends in a common stop routine that clears the loading, moving and arrow feedback, and the two release-with-a-loaded-throw paths then report `longPressShoot(hasShell)`.

`Shoot` takes a projectile from the pool, inits it with the flight time and control altitude, and registers `ProjectileHasHit`. It also shows the hit-location feedback and plays a shot fx that returns to its pool when done. `ProjectileHasHit` now hides that projectile's marker before exploding. `ClearFx` walks a copy of the active feedback keys, because hiding a feedback probably removes its entry from the dictionary.

Several start-up details need attention:
- The hit-feedback decal controller must be initialised with the pool, so its handler reference (now a named method rather than a lambda) is set on new instances.
- The loading feedback is already inactive when I look up its `MLadybugFX`, so I need the include-inactive lookup or it returns null.
- The explosion pool's creation hook and the assignment of `localExplosion.detection` must happen before `Init`, since the code right after reads that detection.
- The ground marker, the no-visibility object and the `Parabol2D` arrow all have to be created hidden.

A test should cover the main paths:
- Hold past the delay, drag over ground, release: one projectile flies, a shell is consumed, and the explosion deals the configured damage plus any `ExtraHitInExplosion`.
- Release before the delay or off ground: nothing fires and the cancel callback is raised.
- Release with an empty magazine: the no-ammo feedback shows instead of a shot.